The inbox-item states for a connected call and a held call are now spelled `InboxItemState.Connected` and `InboxItemState.Held`. The offboard consult-and-swap inbox test still uses the old lower-case `connected` and `held`, so the unit test project stops compiling and none of its checks can run. The test needs to follow the new spelling while keeping every check's meaning: which inbox, which index, which state, parties and queue. It also belongs to a wider pass over the tests that brings them in line with the renamed inbox and agent state members.

This test drives a two-agent consult scenario through `InjectConversationEvent` and checks each step with `Helper.AssertInboxItem`. It names the expected state through `InboxItemState` members. Those are `connected` and `held` for the caller's leg and for agent 2's single item, and `consulting` and `consultingHeld` for the consult item on agent 1's list. The need comes from the state names. Wherever the test expects a connected or held item, it now has to say `InboxItemState.Connected` or `InboxItemState.Held`. The lower-case spellings no longer resolve, so the whole file fails to build.

The fix is a pure spelling update at each assertion. Nothing about the scenario changes. The JSON payloads, the second argument to `InjectConversationEvent`, the indices into `Inbox.Items`, the party names and line URIs, and the `queueId` values all stay as written. Any other approach would touch behaviour, such as reshaping the assertions or routing them through a helper that maps old names to new ones. That would only add noise to a test whose comments insist that each index and expected state stay paired exactly.

I have to be selective. Only `connected` and `held` move in this file. `consulting` and `consultingHeld` keep their current spelling, so those assertions stay untouched. I should not "tidy" them to match, because that would point at members that probably do not exist under a capitalised name. The comments describe states in plain words like "reads held" and "consultingHeld rather than consulting". They are prose and can stay. The swap blocks need care. There agent 1's caller item sits at index 1 as connected while the consult sits at index 0 as consultingHeld, and agent 2 reads held. Only the state identifier changes on those lines; the index flip must survive exactly.

Other test files need the same treatment for their own renamed members. I should not assume the renames all run in one direction. Elsewhere `InboxItemState.RINGING` becomes `Ringing`, `RingingAcd` and `HandlingAcd` become `RingingACD` and `HandlingACD`, and `Answered` becomes `ANSWERED`. On the agent side, `AgentStates.CONNECTED`, `DIALING`, `RINGING` and `IDLE` take mixed case. So each file should be matched against the enum definitions as they now stand, not against a guessed casing rule. Members such as `Abandoned` and `Transferring` keep their spelling. I still need a search across the rest of the solution for any remaining `InboxItemState.connected` or `.held` references, including helpers, so the build is clean everywhere.

One subtle point is that some messages print a state with `ToString()`. Renaming an enum member changes that text, so any assertion comparing against a state's string form would behave differently. This file compares enum values through `Helper.AssertInboxItem`, so it is probably unaffected. Whether the helper builds messages from `ToString()` still needs a look, since that would only change failure text, not pass or fail.

For verification, the test should pin down exactly what it did before. Agent 1's caller item goes from connected to held once the consult starts. The consult item alternates between consulting and consultingHeld as the list order flips on each swap, and agent 2 alternates between connected and held. After the transfer sequence, agent 2 stays connected while agent 1's consult reads consulting. The scenario's meaning does not change; once the project builds again it should exercise the same sequence of states with the same index pairing.